The plaza scene's generated UI doesn't match the real layout. The announcement box has no two content panels holding a take button and a "have taken" label, and every day button of the sign-up box shows its check and star. Make the generated scene mirror the real one so plaza tests exercise realistic behaviour.

Right now the sign-up box builds each of the seven day buttons with "Check" and "Star" images that start active. So every day looks already signed and starred before SignUpBox sets any state. The announcement box prefab is just a Fill of the AnnouncementBox script. The array-size table in the build code makes contentPanels a generic two-element array, which leaves TakeBtn and HaveTakeLabel unwired or orphaned. I will build contentPanels[0] and [1] explicitly, parent TakeBtn and HaveTakeLabel under contentPanels[1], and then call Fill for the rest. Because of that, the generic contentPanels size entry has to go, or Fill might build the array a second time.

The Check and Star children should start inactive, so that only the script turns them on. The plaza test should confirm that TakeBtn does not appear in the initial dump. That holds if a parent set inactive keeps its children out of the dump, which still needs a check. The seventh-day test now opens and closes the sign-up box before claiming. That covers the signUpDoubleAward handler being removed in OnDisable, so the award isn't doubled again.